The LU_EV_TY navigation on the event entity resolves to the wrong event type. EV_TYPE holds an event type number, but the association matches it against US_CODE. It should resolve to the LU_EV_TY row whose type number equals EV_TYPE, so events show their real type.

Right now the LU_EV_TY property carries a ForeignKeyAssociationAttribute with SharedFields set to EV_TYPE and TargetFields set to US_CODE. That means the ORM joins the event's EV_TYPE column to US_CODE on the lookup. EV_TYPE is an event type number, and the lookup's key for it is EV_TY_NO, so the join matches an unrelated column. The fix is to make EV_TY_NO the target, both here and on the matching entity in the Public.Module namespace, which has the same attribute. The doc comments that name US_CODE must change as well, since they describe which field the association follows. I keep the shared-field design rather than adding a separate backing column, because setting EV_TYPE is meant to re-point the navigation.

EV_TYPE is mapped as nullable, so events without a type should still resolve to no lookup. The summary notes that whether EV_TYPE and EV_TY_NO match in type is settled by the mapping, not by this attribute, so that still needs a look. Any remaining references to US_CODE in the other changed files should get a look too. A test should load an event and confirm that LU_EV_TY's EV_TY_NO equals its EV_TYPE. It should also change EV_TYPE and confirm the navigation follows the new value.